A guard who has not been hired yet still acts as if he were on duty. His pay timer counts down, and a bomber target being removed sets him walking back. Until he is hired he should stay idle, with his full pay duration untouched.

Right now the early return in Update only covers SatpamState.Sleeping. Any other state, NotHired included, goes on to the timerPay countdown and the rest of the per-frame logic. The target-removal method also switches State to WalkBack once targetBomber is empty, unless the state is Unpaid or Sleeping. So a NotHired guard loses pay time while waiting. He can also be pushed into WalkBack when a target is removed, which probably happens after a bomber-type enemy dies early in a quest. I'll treat NotHired the same way Sleeping is treated in both places. That matches the pattern the code already uses and is the smallest change that fits.

A NotHired-only gate in one spot wouldn't be enough. Both the timer and the state transition have to respect it, and the comments need updating to match. I haven't checked here whether other methods, such as adding a target, can move a NotHired guard into a working state, so that still needs a look. The test should kill the quest enemy before the guard is hired. It should then assert that the guard's state is still NotHired and that timerPay still equals Save.SatpamDuration.